The login-form helper lives inside one test class, so new test classes that need to log in as admin and drive the main form, such as the upcoming job tests, cannot reuse it. Forms left open by one UI run can also linger into the next. Logging in should be a shared UI helper, and each UI run should start clean.

Today the only way to get past LoginFrm in tests is a public Login helper in the startup test class. It hooks Ui.Answer, fills txtName and txtPassword through Private.Get, and clicks btnOK. A new test class that opens InStorageFrm as admin needs the same step. Copying it would duplicate the field names, so I'm moving it into Ui as a public static Login next to the MessageBox answer helper. That needs a using for the Login namespace. The existing startup test then calls Ui.Login instead.

The new tests call frm.Show(), so after an action finishes, InStorageFrm and any dialogs it opened probably stay in Application.OpenForms on the UI thread and would carry over into later runs. In Ui.Run's finally block, before signalling done, I dispose every open form. I iterate a ToList copy because disposing a form changes the collection. This runs even when the action throws. A test should pin that an admin login through Ui.Login still yields RoleID 0 and both tabs, and that consecutive UI runs don't see each other's forms.